The save-file loading code uses generic, meaningless local names such as `obj`, `flag`, `num` and `val`. That makes it hard to tell what each value holds: a deserialized save, a saved layer, an entity ID, a cut-width reading, or an undo flag. I want these locals renamed to describe their contents, with load and save behaviour exactly as it is now, so the code is easier to review and maintain.

In the load routine, one `obj` local receives the result of three different paths. One is protobuf deserialization of `SaveDatabaseFormat_1_6_0_Proto` from a GZip stream. The other two are a binder-based `serializer.Deserialize`, either through a GZip stream or directly from the buffer stream. Afterwards `obj` is cast with `as` to `ISaveDatabaseFormat`. Naming it `loaded` makes clear that it is the raw deserialized result before that cast. The same kind of vagueness appears elsewhere: entity-ID loops use `num`/`val`, cut-width lookups use `obj`, the layer and link conversions loop over `obj`, and the undo span uses `flag`. I'll rename all of these together so the naming is consistent.

This is a pure rename, so everything else stays the same. That includes the `saveObject == null` check, the InvalidCastException paths the comments describe, the KeyNotFoundException handling, and the `turnedOnHere` logic that only disables multiple undo when this call enabled it. The main risk is a missed or clashing identifier. In the cut-width method the same variable is reused for the prepiercing tool, so both assignments must get the new name. A build plus round-trip loads of existing protobuf and binary save files, compressed and uncompressed, should confirm nothing changed.